Opening a product's details from the products and services area, for example through the product navigation helper that navigates by product name, does not reach a working details page. The route that the helper uses is not tied to any page, and no view model is paired with that page. Product and service links should open the details container page and show the requested product, including its web content, its calls to action and its loading state. This matters because members cannot read about or apply for products from the app.

The navigation setup registers Shell routes for the invest pages and the brokerage transfer pages. It also pairs view models with pages for the bank, invest and borrow services screens. Nothing is registered for the product details container page. When ProductNavigationHelper calls NavigateToAsync with its details route and a ProductName parameter, Shell has no page to resolve. The view model also has no page mapping, so the binding context would not be set even if the page were created.

I am registering the route with nameof on the page type, next to the other Routing.RegisterRoute calls. I prefer that to a separate string constant. The helper's ProductDetailsRoute is also becoming nameof of the same page type, so renaming the page will keep the two in step and they cannot drift apart the way a hand-written string could. I am adding the view model mapping with RegisterViewModelMapping, alongside the other products and services mappings, so the page gets the new container view model's load logic and button handlers. Both pieces are needed: the route alone would give a page with nothing behind it, and the mapping alone would leave nothing to navigate to.

One edge case is double registration. If the route is already registered anywhere else, including inside RegisterRouteConstants, Shell will probably throw at startup. That still needs a check. A test should navigate through NavigateToProductAndServiceByNameAsync and assert that the resolved page is the details container page. It should also assert that the page's binding context is a ProductsServicesDetailsContainerViewModel and that the view model receives the ProductName parameter.